Several properties in the measurement method class use meaningless local names like `num` and `num2`. Examples are the loop overhead calculation and the value-name builder for wavelength scans. That makes the timing arithmetic and the array indexing hard to follow and review. The locals should get names that say what they hold, with behaviour left exactly as it is.

In the overhead getter, `num` is the integration time converted to whole milliseconds. It is `IntegrationTime` divided by 0.001 and truncated by the int cast. It is then clamped in effect at 100 before being multiplied by `loopCountOverhead` and added to `preMeasTime`. In the value-names getter, `num` is the write index into `strArray`, and `num2` is each entry of `EmissionPoints`, formatted as `Em{…}nm`. I'll rename these to `integrationMs`, `index` and `emissionPoint`. The existing comments already talk in those terms, so the names line them up with the code. I am only touching local variables, not the expressions, the `>= 100` bound or the returned values. No public surface changes, and no callers need updating.

The risk is purely mechanical: missing an occurrence or shadowing another local in the same getter. The compiler would catch a missed rename. Other files with the same pattern probably get the same treatment separately. Tests should pin the overhead value at 50 ms, 100 ms and 140 ms. They should also check that the wavelength-scan names match `EmissionPoints` in order, with length equal to `ValuesPerWell`.